Several buttons in the hosted game still do nothing when pressed, so a player, or a test acting as one, cannot get past them. The affected controls are:
- the item shop's "all" and "owned" boxes
- the offer event's banner
- the sign-in rewards pop-up's close button
- an event detail's go-to button
- the server merge's help button
- the ruby mines' "later" button
- an armor pack's go-to button
- the drop box's confirm button
- the soul pieces pop-up's confirm and cancel buttons

Each should do what its dialog intends. In the shop, "owned" should list only the items held and "all" should list everything again.

PlayerHost is where the hosted prefabs get their wiring. Host.Holds<T> runs a setup step on each instance of a component. Sends connects a button, by field or by a child found by name, to a message sent to the dialog's game object. Many dialogs are already connected this way: the offer event rows, the seven-day sign-in, the info bar items, the server merge's agree and disagree buttons, and the ruby mines' three get buttons. The controls listed in the task were never connected. Pressing them reaches nothing, so a flow that needs one of them stalls.

Most of the fix means finding the handler each dialog already defines and pointing the button at it. The handlers are:
- OfferEventDialog.banner goes to OpenRubyShop
- LoginRewardGetDialog's CloseButton goes to OnClickCloseDialog
- InfoBarEventDetail.btnGoTo goes to GoTo
- ServerMergeDialog's HelpButton goes to OnHelpClicked
- ArmorPack.btnGoTo goes to go2Campaign
- DropItemAndArmor.btnConfirm goes to OnConfirmButtonClick
- ItemJumpPop's ConfirmButton and CancelButton go to OnConfirmClick and OnCancelClick

Where a dialog has no field for the button, I look it up by child name, as the existing ServerMergeDialog line does. Those names still need checking against the prefabs. The ruby mines' waitButton goes onto the existing RubymineDialog line as a fourth pair, sending OnCloseButtonPressed.

For OfferEventDialog and ServerMergeDialog I add a second Holds call instead of growing the existing one. OfferEventDialog already has a setup call just above, so the new one makes two for that type. A separate line also keeps each comment next to the wiring it describes. The cost is that a button name that doesn't exist would throw in a separate setup step. Since Find returns null, I want to be sure HelpButton and CloseButton really exist.

The shop's boxes need more than a Sends call. AllCheckBox and OwnedCheckBox are UICheckbox components, and they must act as a radio pair. I use the Group helper to put them under a shared "showGroup" parent, which probably creates or reuses that node. Each box's radioButtonRoot is set to its parent, so checking one unchecks the other. OwnedCheckBox is saved with startsChecked set to false, which makes the dialog open with "all" chosen. If both started checked, the dialog's first filter would be ambiguous. Both boxes use "OnSelectAll" as their function name with the dialog as receiver. I'm assuming that handler reads which box is checked and refilters the list, which is worth confirming in ShopDialog. I set radioButtonRoot after grouping so it points at the new parent, not the old one.

Related work outside this file: OfferToolDialog currently builds a row only for the first promotion item, and an empty list throws. It should build one row per item. CommerceTests gains a helper that closes any dialogs left open over a given one, using their close buttons. That helper probably depends on the close buttons wired here.

The tests should pin down the following:
- In the shop flow, after a speed-up is bought, pressing the owned box shows a list that contains it and only items with a quantity above zero.
- Pressing the all box then shows at least one item the player does not own.
- The offer tool opened from the payment dialog's live-ops offer shows one row per item, in order: "ruby_item" and then the food item.
- Closing dialogs that pile up over another actually leaves only that dialog open. This exercises the new close wiring instead of assuming it.